Custom user levels load wrongly in several ways. The outro dialog limit is checked against the intro's line count. A file that stops inside its header or before its grids produces no level and no error. Walls in the first row and first column of a grid are never read. Blank and '~' cells in colour grids are rejected as unknown colours. Grids of colour-enabled levels are not themselves marked as using colour. I want malformed files to fail with a clear parse error and well-formed ones to load exactly as written, so player-made puzzles behave as their authors intended.

Several independent faults sit in this parser, and they show up as levels that misload or are wrongly rejected. The simplest is in the "Outro:" branch: it checks `result.IntroDialog.Statements.Count >= 4` before rejecting with the outro message. A level with four intro lines therefore cannot have any outro, and the outro itself is never capped. The check has to read `OutroDialog`.

Next is the end of the parse method. Right now it returns `result`, and the comment admits this stays null when the file ends within the header. A null level, or one holding fewer start grids than the header promised, is only discovered later by whoever uses it. I'll throw a `UserLevelParseException` if `result` is null or `StartGrids.Count` is below `Math.Max(expectedGridCount, 1)`. The `Max` with 1 matters because a level with no grids is also invalid, even if the expected count came out as zero.

`UpdateWalls` starts both loops at 1. That keeps the code away from the outer border, but it also skips every cell in row 0, so their left walls are never read. It skips every cell in column 0 too, so their top walls between rows are lost as well. Interior walls along the first row and first column vanish. Adding separate loops for the first row and column is one option, but it would duplicate the validation and error reporting. I'd rather run both loops from 0 and substitute the open character when on the border: '-' for a top wall at i = 0 and '|' for a left wall at j = 0. The existing check then accepts it, and the cell is presumably treated as open there. The boundary characters in the source stay unexamined, as before.

In the colour-solution path every character goes through `GridCellColor.GetColorByID`, including ' ' and '~'. These are probably the empty or placeholder cells that the character solution allows, so they must pass through unchecked. When a colour does resolve, I'll write back `color.ID`. This stores the canonical ID, not whatever spelling the file used, which probably matters if lookup is lenient. Separately, when `level.IsColorEnabled` is true, each grid gets `IsColorEnabled = true` before `AddInitialColors` runs, so grid-level code can tell that colour applies. I should check which consumers read that flag.

Tests should cover these cases. A level with four intro lines and one outro line now loads, and a fifth outro line throws. A file truncated in the header, and one truncated before its last grid, both throw the new message. An interior wall between (0,0) and (0,1), and one between (0,0) and (1,0), are both set after loading. A colour solution containing ' ' and '~' parses. A colour-enabled level's grids report `IsColorEnabled`.